The TestBoard manager code carries some needless noise: an explicitly constructed delegate around the lambda handed to the browser, a doubled set of parentheses around a cast in the BLE write path, and, in the BLE board helper, an extra list copy made just to log a device count. Tidy these up so the code reads more cleanly, with page calls, BLE writes and logging behaving exactly as before.

The constructor passes Browser.RegisterAction a lambda wrapped in new Action<string, object[]>(...). The lambda already declares string method and object[] args, so the wrapper adds nothing when the parameter is a matching delegate type. I still need to check RegisterAction's signature: if it takes a plain Delegate, a bare lambda only compiles where the language gives lambdas a natural type, and that would infer Action<string, object[]>, the same type as now. The lambda body stays as it is: only public, declared, non-special-name instance methods are reached, and args go straight to Invoke. In the BLE branch of the write path, ((Board as XSQW_I_BLE)) has a redundant outer pair; one pair is enough, with no change in meaning.

In BLETestBoardHelper.GetAvailableDevices, results is already built with ToList(), so calling ToList() again inside the log call copies the list only to count it. results.Count() yields the same number without that copy. Nothing here should change behaviour. A test should check that a page call with a known method still reaches it, an unknown name is still refused, and the logged count matches the number of boards passed to onSuccess.